The schema listing returns one row per table, not one per schema. A schema that holds several tables shows up several times, so anyone enumerating schemas sees duplicates. Each catalog/schema pair should appear exactly once.

The schema lookup switches to the requested database and asks for the Tables metadata collection via GetSchema. It then passes the result through ReloadDataTable, which maps TABLE_CATALOG and TABLE_SCHEMA onto CATALOG_NAME and SCHEMA_NAME. Since the source is the tables collection, every table becomes a row. So the same catalog/schema pair repeats once per table it contains, and callers get duplicate schemas.

The simplest fix is to keep building the table the way it is built now and then take a distinct projection of it: DefaultView.ToTable(true, "CATALOG_NAME", "SCHEMA_NAME"). That way the output column names stay the same. I prefer this to deduplicating by hand or reworking ReloadDataTable, because GetTables probably relies on ReloadDataTable as well and should keep one row per table. A schema with no tables still does not appear, because the data still comes from the tables collection. A test should put several tables in one schema and check that the schema comes back exactly once, with only those two columns.